When no event is supplied, the substitute-candidate lookup crashes as soon as any team qualifies: some entries turned out but not all, and no substitution team. Without an event filter it should instead return every untouched contestant event from those teams. Callers that leave the event unset should get results rather than an exception.

Right now the query groups contestant-event rows by EventEntry.EventTeam. It keeps teams that have no SubstitutionTeamId, where some but not all entries have a TurnoutCodeId, and that don't hold originalMemberId. From each of those teams it takes the contestant events with no turnout, excluding those whose EventId equals EventId.Value. The existing comment already notes the flaw: reading .Value on a null EventId throws once any team qualifies, so a call without an event fails.

The fix is to compare against the nullable EventId directly and drop .Value. If EventId is set, the behaviour is unchanged. If it is null, a contestant event with an event compares not-equal and is kept, and one with a null EventId is probably dropped. I would rather do this than add a separate HasValue branch, because it is a single-expression change, and I update the comment to describe the new rule. A test should cover a qualifying team with a null EventId and check that it returns rows instead of throwing, and also a set EventId that still excludes matching events.